Protect is supposed to reduce combat damage, but C_Card.TakeDamage checks for a damage type named AttackEffect. That name doesn't match the rule or the type of damage dealt in combat. The check should use the combat damage type so Protect reduces damage in fights. MagicProtect should keep reducing spell damage, and CreatureEffect damage should stay unreduced.

Today TakeDamage compares aDamageType against EDamageType.AttackEffect before applying the first Protect ability. MagicProtect applies to SpellEffect, and other types such as CreatureEffect pass through untouched. Protect is a combat rule, so the branch should key on EDamageType.Combat. I'll switch that comparison and update the doc comment to say Combat as well. The rest of the method stays as it is: only the first matching ability counts, reduction is floored at zero, and life is not clamped. Combat probably now exists in EDamageType in place of AttackEffect. Any code that still passes AttackEffect needs a look so callers send Combat.

A test should build a card with Protect 2 and 6 life. It checks that 5 Combat damage takes 3 and 1 Combat damage takes 0. Then 2 CreatureEffect damage takes the full 2, and life ends at 1, which shows non-combat damage is not reduced.